The New Project dialog opens with an empty platform dropdown, so users cannot choose a mobile platform, and nothing is preselected. The dropdown should list every platform the project model supports, with one chosen by default. Clearing designer state should also leave device service sources loaded rather than missing.

When the new-project command runs, it builds a NewProjectDialog, sets its owner and DataContext, and then reads a Data.MobileOS platform along with width and height. Nothing ever fills FirstComboBox, so the platform selection has no items to come from. I plan to set its ItemsSource from Enum.GetValues(typeof(Data.MobileOS)) and select index 0 right where the dialog is set up. That keeps the list tied to the enum: a new platform shows up without editing markup, and a platform is always selected even if the user never touches the combo. A XAML data provider would also work, but the dialog is already set up in code here. The recent-files list box in the backstage view is getting similar code-side ItemsSource wiring.

ClearDesignerState currently calls App.DesignerExtensions.ResetData(). I want it to call Controls.App.LoadDeviceServiceSources() so that clearing the designer refreshes those sources instead of only resetting extension data. Whether anything else depended on ResetData still needs a look. A test should check that the combo holds every MobileOS value with the first one selected, and that clearing designer state leaves device service sources loaded.